Two shop behaviours have no tests. When a parameter such as "id" holds text that is not a number and is read as a long, it should come back as the caller's default, typed as a long. Building a filter link by cloning the current search without one of its values must leave the original search whole. Other links built later from the same search depend on that.

The parameters table tests already cover reading an integer and CloneExcept on parameters, which links and nested tags use to pass on what they were given. Nothing checks the long path of GetValue when the stored text cannot be parsed. The result there is an object, so Assert.Equal(5L, …) passes only if a boxed long comes back. If the code returns an int, or a converted zero, the test fails. I still need to look at how GetValue handles typeof(long) and whether it falls through to the default correctly.

For InshopSearchTable.CloneExcept, the risk is a shallow copy. If the clone shares the item's Phrases ArrayList, dropping "lcd" would also change the current search, and every later filter link would lose that value. The test builds one "mediatype" item with "lcd", "OR", "led". It checks that the clone holds exactly "OR", "led", so the leftover operator stays for now. It also checks that the source still holds all three phrases. If either test fails, I fix the code rather than loosen the test.